Saved preferences don't reliably come back after the game restarts. An int, a DateTime, a float or a bool saved under a named index, or under the default one, should read back unchanged from the file on disk. A missing key should give the caller's default. Settings and progress must survive a restart.

Today, when an index is first touched, xDataPrefs loads its file with JsonMapper.ToObject<Dictionary<string, string>>. If there is no file, it falls back to a new empty dictionary. Every value is kept as a string and converted on Get. Loading straight into a typed dictionary is the weak point. I suspect that generic mapping does not rebuild the saved entries faithfully, so values written before a restart are not found afterwards. I will stop relying on it. Instead I parse the text into a JsonData, walk its Keys and copy each entry in as a string. I also register the empty dictionary in indexes before filling it, so a missing file simply leaves it empty.

The cast assumes every stored value is a JSON string. That probably holds if Set always writes strings, but I still need to check it. A test should start a world and Set several value types under one index. It should also Set a bool through the overload without an index. Then it restarts on the same directory and asserts that each value reads back exactly, and that a missing key returns its default.